A form in ProcessManagement.Forms.DataEntry still declares a private DispControl enum for the header display fields: construction code, name, type, submitted date, predetermined price, period, integrated person and orderer name. This part of the form is being cleaned up, and the dead declaration should go so the form stays easy to read and maintain.

The form declares two private enums, each with the same "表示情報を設定するために使用する" summary. One is DispControl, which lists the header fields from ConstructionCode to OrdersName. The other is DispGridColumn, which numbers the grid columns. My understanding is that DispControl is no longer used as an index in this form, and keeping it suggests the header labels are driven by an ordinal mapping when they probably are not. Before deleting it I still need to search the file for any remaining DispControl references, for example in a switch or a cast to int.

The plan is to delete the whole enum and its duplicated summary comment, and keep DispGridColumn exactly as it is, so the grid column ordinals do not move. The type is private, so nothing outside the file can depend on it. The existing tests that drive the screens should still pass unchanged. The build is the main check that no reference to the enum remains.